The find-and-replace dialog's code has picked up small readability problems. The look-in combo box defaults to "All Opened Documents" through a bare index 1 that only a comment explains. The editor-closing handler has a misspelled parameter name. Some locals have field-style underscore prefixes. The pattern search rebuilds its case-sensitivity option inline. The key handlers and the enum loop carry redundant casts. I want this tidied so the intent is clear from the code itself, with no change in behaviour: same default scope, same search results, same Enter/Escape handling.

The constructor fills cmbLookInScope by looping over Enum.GetValues(typeof(ELookInScope)) cast to ELookInScope[]. It then sets SelectedIndex to the literal 1, with a comment saying that index is AllOpenedDocuments because items were added in enum order. The cast is unnecessary, because foreach already converts each element to ELookInScope. The literal 1 is the real weak spot: if someone reorders the enum, the default silently changes and only the comment records why. I'll set SelectedIndex from (int)ELookInScope.AllOpenedDocuments. That keeps the link to the enum and reads as intent rather than a magic number.

That replacement only holds if the enum's underlying values run 0, 1, 2… in declaration order, since GetValues returns values sorted by value and the combo index is the position. I still need to look at ELookInScope's declaration to confirm there are no explicit or gapped values. If there are, the cast would point at the wrong item and the literal was the safer choice. I'll reword the comment to state that assumption plainly.

The rest is naming and noise. The FormClosing delegate names its first parameter "sendor", which I'll correct to "sender". In the result-adding loop, the locals _editor and _file look like fields, which is confusing in a class that really has fields named _form and _columnSorter. Plain editor and file are better. The KeyPress handlers write case labels as (char)((int)Keys.Enter). Casting the enum straight to char is a constant expression the compiler accepts in a case label, so (char)Keys.Enter and (char)Keys.Escape say the same thing with less clutter.

The one spot that could change behaviour is the FindPattern call. It currently recomputes chkMatchCase.Checked ? RegexOptions.None : RegexOptions.IgnoreCase. A variable named option already exists in that scope, probably computed from the same checkbox earlier in the search path. Using it removes the duplication and keeps the options in one place. Before relying on it, I have to check where option comes from and what it contains. If it carries extra flags, or is built differently from this expression, the search results would change. The task calls for no behaviour change, so any such difference has to be reconciled first.

A test should pin down that the dialog opens with "All Opened Documents" selected, and that toggling match case still flips case sensitivity of found results. It should also cover key handling: Enter in the find box runs FindAll, Escape closes the dialog, and both keys are swallowed in the replace box. Closing the owning editor form should still close this dialog.